The grid on the stakeholder page is declared and created as a ResultAreaRecordCollection. The name suggests a record collection, not a grid control, which misleads anyone reading or overriding the row-open hook. The page should use the record grid type under its proper name, matching the other grid pages. Behaviour stays the same.

Today StakeholderGridForm declares childStakeholdersGrid as ResultAreaRecordCollection. It builds that grid in InitializeComponent, where it also calls ISupportInitialize.BeginInit on it. It overrides OnGridRowOpen with a ResultAreaRecordCollection parameter. The type is really the UltraGrid-based record grid, so the name misleads. The base row-open hook and the other grid forms (BenefitGridForm, ProjectGoalsForm, MissionStatementEditor) are moving to RecordGrid. If I left this form on the old name, its override would no longer match the base signature and the build would break.

The change is a rename at three places: the field, the override's parameter, and the construction in InitializeComponent. I am not adding a wrapper or alias for the old name. That would keep the confusion alive, even though a type alias would fix the override signature. The body of OnGridRowOpen should stay as it is: open the stakeholder in a dialog, write back only on OK, then refresh the grid. I still need to look for any designer or resource references to the old type name. A test should check that the form compiles and that opening a row still edits and refreshes only when the user confirms.